When a node in the search tree is copied by dragging with the copy effect, the copy is not independent of the original. Renaming the copy, or overwriting its saved search condition, also changes the original entry, and after a save and reload both show the change. A copied node, and everything beneath it, should be its own entry, so editing one never affects the other. Moving a node should keep working as it does now.

In the drag-drop handler, both drop paths (adding under the drop node and inserting before it) build the new node with `nodeDrag.Clone()`. TreeNode.Clone copies the Tag reference, so the clone and the original share one `GTreeNodeItem`, and so do their children. The name and the search condition live in that shared item, which is why renaming the copy shows up in the original after save and reload. For a move this sharing does no harm, because the original node goes away. For `DragDropEffects.Copy` each cloned node needs its own item. So after cloning, and only when the effect is Copy, I walk the clone recursively. For each node I clone its `GTreeNodeItem`, give it its own `GSearchCondition` through `GSearchCondition.MakeDeepClone` when there is one, and reset `gTreeNodeItemList` to an empty list so it holds no reference to the original's children. I still need to check how that list gets rebuilt from the tree nodes on save.

Making the condition deep-clone could fail for lookups saved with an empty ID box, whose `ILRequset.ItemId` is null. The clone code copies `ItemId` element by element, so it needs a null guard there; the other optional fields are already guarded. The test should copy a leaf into a folder, rename the copy, save and reload, and check that the folder holds the new name while the original keeps its old one.